The test host can build the Map, NewMain, Army and ClickerBoss scenes, but it has no Loading scene. That means a test cannot start from the loading screen and check that it shows its screen and then moves on to the map. The host needs to be able to build a Loading scene with its loading screen so the game's startup path can be exercised the way players see it.

The host registers each scene with SceneManager.AddToBuild, giving it a name, a path and a builder that creates the objects the scene's scripts expect. Today there are four registrations, so starting a session at "Loading" has nothing to build. In the game, LoadMenu probably drives that scene. It needs a camera, its isMap flag set so it heads to the map, a loadingScreen UI object, and a loadingScreenText label. I'll add a fifth registration, "Loading", whose path is also "Loading", the way NewMain's path is also "NewMain". Its builder follows the existing pattern. It reuses MainCamera, which also adds LeanTouch, and adds LoadMenu. It creates the screen with Ui(..., false), so it probably starts hidden the way the other initially-off UI does, and hangs the text under it. I'll also update the header comment that lists the build order.

The test should pin down two things. Starting at "Loading" must leave a findable LoadingScreen object. After a short wait, the active scene must be "Map". Whether LoadMenu shows the screen itself before loading still needs a look. If it reads other fields on startup that nothing sets here, it may need more wiring.